Setting a book's main author through AuthorCode quietly discards the book's current first author and any later copy of the new value. Setting the main author should only put it in front of the existing authors. Merging two authors must still leave each book listing the surviving author once.

Today the AuthorCode setter on clsBook does more than it says. It removes position 1 from colAuthors and removes any existing entry keyed by the new value. Only then does it add the value, either as the sole entry or with Before:=1. That hidden replace-and-dedupe makes the property act as a replacement rather than an insertion. Any caller that means to push a new main author in front of the old one loses the old one without noticing. I want the setter to do only the insertion, so it adds ahead of whatever is currently first. I will also correct the comment, which still says the value goes ahead of the remaining authors.

The cost is that callers now own the cleanup. Adding a key that is already in a VB Collection raises an error, so any caller that might set an author the book already holds has to remove it first. The author merge in the other file does this: before setting AuthorCode to IntoID, it removes both lngID and IntoID. Other callers of AuthorCode probably need the same check. The catalog test should add a book whose first author is the merged-away author and whose second is the kept one ("Sanditon"). After the merge, that book should list the kept author exactly once, with no error.